TestMail subscribes its callbacks to the mail result events on the MsgHandler singleton when it starts and never unsubscribes. After the TestMail object is destroyed, the singleton still holds handlers that point at the dead component. Those stale callbacks can fire later and pile up each time the test object is recreated. The handlers should detach when the object goes away.

In Start, TestMail adds nine handlers to events on Singleton<MsgHandler>.Instance: mail detail, find mail list, get attachment, send player mail, send GM mail, delete mail, new mail notice, extract attachment by type, and mail count. The comment there already admits they are never removed. Because the singleton outlives the MonoBehaviour, each delegate keeps a reference to the destroyed component. A later server result would call into it, and every new TestMail instance would add another set of handlers. The fix is to mirror Start with an OnDestroy that removes each of the same nine handlers, using the same method names. A flag or a null check inside each callback would not stop the singleton from holding on to the dead objects, so removal is the cleaner route.

In OnDestroy I access Singleton<MsgHandler>.Instance again. If the singleton creates itself lazily, this could probably recreate it during application quit, so the accessor still needs a look. Removing a handler that was never added is harmless with C# events, so the case where Start never ran is fine. I also update the Start comment to say the handlers are removed in OnDestroy. A test should create and destroy a TestMail, raise each event, and confirm no destroyed instance's callback runs and no duplicates accumulate.